On the order-taking screen, tapping an already booked position in the bon list does nothing except reset the minute timer. Waiters need to change that position's quantity directly. Valid positive quantities should go to the till with the position's table-position number. Letters, zero and cancel should send nothing.

At present lstBon_CellButtonClick in frmBonieren only refreshes vglDateTime. The position list is display-only, so a wrong quantity cannot be corrected from the handheld. frmUpdateMenge already handles quantity input for booking and storno. I plan to reuse it in a third mode instead of building a new dialog, with its own lazily created instance, _updateMengeFenster. I pass "|" + ListPos + "|" through _uebergabe so the dialog can reply "UPDATETI" + "+|menge4|tipos|" itself. The tap is ignored while _isInAction is set or when the item carries no BonListItem tag. I stop the minute timer, set _mengeFensterOffen, and hook Hidden to the existing bonierMengeFenster_Hidden, which probably restores timer and state. The class summary needs to list UPDATETI as a reply.

The console test should tap a position and cancel the dialog via Button198. It should then tap row 1, enter "abc" and "0" and confirm, and check that nothing goes out. Next, "3" must produce exactly UPDATETI with "+|0003|00002|". That checks the four-digit padding and the five-digit tipos for the second row.